Importing employees from the Excel sheet silently rewrites any joining or leaving date after the end of 2024, so records with dates in 2030 or later come out wrong. Dates up to the end of 2036, the limit the sheet's own comment mentions, should import unchanged.

The Excel import parses the joining and leaving date cells with the current culture. Each is checked against a window whose upper bound is hard-coded as 2024-12-31. A joining date outside the window is replaced by a fixed default. A leaving date outside it, or one that fails to parse, is replaced by 2024-12-31. So any real date after 2024 is quietly lost. The comment added to the cell on a parse failure already tells the user the limit is 2036/12/31, which means the constants are simply stale. I'll raise both maxDate values and both leaving-date fallbacks to 2036-12-31. I won't remove the window, since it still catches garbage input. The lower bounds, 1970 for joining and 2000 for leaving, stay as they are.

The test should export the template and append an employee row with joining date 2030/01/02 and leaving date 2036/06/30. These are well past the old cap and inside the new one. After importing, it should assert that exactly one employee row with id 904 stores both dates exactly.